A new clash rule run over the whole model misses real clashes between building elements. In the sample model, column C3 passes through a slab, yet a rule selecting every part of the model file, or of its model group, reports only the clashes with the wall. A new rule should check slabs and walls by default so that such clashes appear without extra setup. Reinforcing bars should still be left out by default, because a bar inside a wall is expected and is not a clash.

Today the checker tests run rules over a sample model loaded through the data layer. That model has a wall, columns C1, C2 and C3, beam B1 and bar R1. A rule whose primary and secondary sets are the whole model file returns two results. The code comment attributes them to C1, B1 and R1 in the wall, and says the bar counts only when the rule includes rebars. The model-group rule returns the same two. Nothing in the model exercises a slab, so the defaults of a new rule are never tested against one.

The fix belongs in the defaults of a new rule's criteria, not in the tests. I plan to change the initial value of the rebar-related field next to includeFasteners, which currently starts as false. Its name sits oddly against the intended behaviour, where building elements are checked and only bars are left out. Before settling on it I still need to look at how the checker reads that flag. The alternative is to make every test rule opt in explicitly, but that would hide what a user gets when creating a rule. In the test fixture I add slab S1 with C3 passing through it, and update the class summary to describe it.

The tests should pin three results for both the model-file rule and the model-group rule. That is C1 and B1 in the wall plus C3 through the slab, with R1 still excluded. The existing checks must keep holding: a part never clashes with itself, and a removed model file or an unknown group selects nothing.